The player info panel shows the wrong value for the defensive building defense bonus. It always shows the same number as the defensive building attack bonus, even when the main island has a separate defense buff. The panel should show the real defense buff so players can see what their buildings actually get.

In UI_PlayerInfo, the block that fills data reads each main-island buff through PlayerData.GetBuff2ByID, using the id of PlayerData.IslandList[PlayerData.MainLandIndex]. It divides each value by 100f and packs the eight values into data.arr6. The fybuildDef entry passes GameLocalData.BUFFTYPE.AddFYAtk, the same type used one line earlier for fybuildAtk. So the defense slot just copies the attack buff. This is almost certainly a copy-paste slip. The enum has an AddFyDef member, and I will point the call at that instead.

The rest stays as it is: the same island id, the /100f scaling, and the position of fybuildDef in arr6, which is seventh, after fybuildAtk. So whatever reads arr6 by index keeps working. The mixed casing of AddFyDef next to AddFYHp and AddFYAtk is odd, but that is the enum's actual name, so I leave it. A test should give the main island different attack and defense buff values. It should then check that fybuildAtk and fybuildDef each reflect their own value, and that arr6 holds them in the expected order.